When a reserved booking is billed, its sale journal lines are posted and cleared under the form's own entry type, not the sale's. Clearing a bill's lines by its id can then also delete another booking's advance line that happens to share that id. This silently drops ledger entries. Sale journal lines should be keyed like their adjustment rows, so one booking's save never touches another booking's postings.

Here, after deleting the SaleMst row and the AdjBillMst row tagged "SALE" for nSaleId, the code calls DeleFromJournal(nSaleId, this.Entry). In the reservation forms, Entry is probably the reservation's own type (the tests query 'RSRV'). So sale journal lines are stored under the reservation entry, while the adjustment row uses "SALE". A sale id and a reservation id come from different sequences and can collide. When they do, clearing the bill's journal removes the other reservation's advance lines. The fix is to post and delete sale journal lines under the literal "SALE", matching AddToAdjBillMst. I would not filter further by date or account, because the entry type is the real key.

Every place that adds or removes these lines has to agree, including the check-in and reservation forms' AddToJournal calls. Otherwise the old RSRV-tagged bill lines are left orphaned. Existing data posted under the old tag probably still needs a look. One test should save a billed check-in, insert another booking's RSRV line whose id equals the sale id, save again, and assert that line survives. Existing tests must query the bill under SALE and the advance under RSRV.